The eye-positioning calibration view leaks and misbehaves across its lifetime. It subscribes to the system session-switch event when it is constructed and never unsubscribes, so closed views stay alive and still react to screen locks. When its data context is replaced, the old view model keeps driving it. Unplugging a gamepad mid-session also makes button handling fail. The view should hold outside resources only while it is on screen and should cope with these cases quietly.

Right now the constructor attaches SystemEvents_SessionSwitch to SystemEvents.SessionSwitch. That event is static, so the process-wide event source keeps every view ever created reachable, and each one calls _model.Cancel() on lock. If the view has no model yet, that call fails with a null reference. My plan is to subscribe in OnLoaded and to unsubscribe in an Unloaded handler, which makes the subscription follow whether the view is in the visual tree. I'll also change the call to _model?.Cancel(), because a lock can arrive while the model is null. OnLoaded may run more than once if the view is re-parented. Because Unloaded runs before each new Loaded, the handler should not pile up, and a test should check that load, unload and load again gives exactly one Cancel per lock.

In EyesPositioningView_DataContextChanged, the new model gets PropertyChanged and MoveForwardEvent hooked up, but nothing unhooks the previous one. The old model would then keep calling _model_PropertyChanged and MoveForward on this view, so I detach both from e.OldValue before taking the new value. A test can swap the DataContext and then raise events on the old model, expecting no reaction. For the gamepad, OnGamepadButtonDown calls _gamepad.GetState() directly, which has no way to report a disconnected controller. I'll use the form of GetState with an out parameter that returns success, and leave early when it fails. Whether that overload already exists on the gamepad wrapper still needs a look.